The metronome values in the report's test parameter text change format with the machine's regional settings. On a system that uses a comma as the decimal separator, a fractional value comes out with a comma. The output should always use a period so reports read the same everywhere.

Right now this template builds metronomeString by appending "/" plus metronomeValue, a double, for the metronome period and for MetronomeRepsPerMin. Concatenating a double with a string calls its ToString() with the current thread culture, so in a comma-decimal culture a value like one half is written with a comma. The sibling report template and the report service use the same pattern with dbl.ToString(), so I am fixing all of them together. In each one, I am passing CultureInfo.InvariantCulture explicitly when formatting. I am not changing the string building itself.

The parse in this file is different: it calls double.TryParse(metronome, out metronomeValue) without a culture, while the other two pass NumberStyles.AllowDecimalPoint and the invariant culture. That mismatch still needs a look. I also need to confirm System.Globalization is imported here. A test should run under a comma-decimal culture and assert that a fractional metronome value comes out with a period. It should also check that whole numbers keep their "/" separators.